When an existing window is brought to the foreground and made topmost, it also jumps to the top-left corner of the screen. It should keep its current position and size and only be raised and shown, so users don't lose their window placement.

When the search finds the window (hwndZurueck is false), the code calls User32.SetWindowPos with HWND_TOPMOST and zero for position and size. Only SWP_NOSIZE and SWP_SHOWWINDOW are passed. The zero size is ignored, but the zero x/y coordinates are applied, so the window moves to the screen origin. The comment above the call even says so. Moving the window was never wanted here. The goal is to raise it to the top of the z-order and make it visible.

The smallest fix is to add SWP_NOMOVE to the flags so the zeros are ignored for position as well. The other option is to read the current window rectangle and pass it back. That takes an extra call and risks races if the window moves in between, so the flag is better. I'll update the comment to match. Whether User32 already defines SWP_NOMOVE still needs a look. A test should check that the window's rectangle is unchanged after the call, that it is topmost, and that a hidden window becomes visible.